Several names in the staff and bill code are misleading. The staff editor's save routine is called as though it saves bills, and synchronous lookups carry an "Async" suffix although they return results directly. Rename them so that reading and maintaining the code is less error-prone.

In the new-staff view model, both the save and print commands await a method named SaveBill, yet this screen edits a Staff record. When the page is opened with an "Id" parameter, it loads the record through Bill.GetStaffAsync, which returns a Staff directly and is not awaited. Both names mislead the reader. I rename the method to SaveStaff and the lookup to GetStaff, and leave their behaviour unchanged. I keep it a plain rename rather than making the lookup truly async, because callers assign the result immediately and the store returns db.Find synchronously.

The rename has to go through everything at once. The IDataStore interface, its implementation, the bill view models that use GetItemAsync (which becomes GetItem), and the tests calling Data.GetStaffAsync and Data.GetItemAsync all need updating. I also rename parameters with misleading names, such as defaultValue in UpdateSetting to value, and DeletedItem to deletedItems. The existing staff and bill tests should still pass, which pins down that the behaviour has not changed.